A race in the plane currently lacks part of its setup: nothing builds the location, the player's car and the bot cars, or moves the world and the cars through it. A race needs all of these to be playable. They have to be built after the scenario has fixed how many cars take part.

The system list in PlaneSystems adds CheckFinishSystem, CreateEnergyBoostSystem and ScenarioSystems, and then the tutorial, turbo-finish and car energy systems. None of them builds the location or the cars. I am writing three systems for this. InitLocationSystem picks a location and places its first chunks and the finish flag. InitCarsSystem spawns the player plus carsCount − 1 bots. CarsMotionSystem advances the world and the cars' relative positions. InitCarsSystem reads car.carsCount, which the scenario probably sets during its own initialization. So all three must come right after ScenarioSystems in the list, and a comment there should say why the order matters.

Registering them here rather than nesting them elsewhere means their teardown runs with the plane's, and the energy and finish systems that come later see the cars that already exist. CheckFinishSystem is registered earlier and reads the finish flag. It probably does no lookup at initialization, but I still need to check that. A test should check that the number of cars equals the scenario's count. It should also check that the cars stay still while their time scale is 0, and that teardown destroys the layers, the location, the flag, the cards and the cars.